The InputSprite registers mouse-down and mouse-up handlers, but nothing answers them, so pressing or releasing over its label does nothing. A press on the label followed by a release that stays roughly in place should toggle the selection. A press that becomes a horizontal drag should not toggle it.

The constructor registers OnMouseDown and OnMouseUp with InputState at medium priority for mouse input. The handler methods themselves still need writing, so the control cannot yet be clicked. In OnMouseDown I return false unless there is a Label and its sprite is hovered, so other handlers still receive presses that land elsewhere. When the press does hit the label, I record the pointer's X in dragStart, mark the drag as active by setting dragValue to 1, and return true to claim the event.

In OnMouseUp I ignore the release unless a drag is active, then clear dragValue and store the horizontal offset in dragOffset. An absolute offset of 5 px or less counts as a click and flips Selected. I measure X only, because the control is dragged sideways. A test should cover four cases: a press off the label does nothing, a release within 5 px toggles, a release 6 px away does not toggle, and a release with no prior press returns false.